When the Cyvonia logon wizard page validates the connection on Next or Finish, the "Validating Cyvonia Connection..." progress dialog and its background worker are never released. Each attempt leaves a form and worker behind until the garbage collector gets to them, and retrying after a failure adds more. These should be released as soon as validation finishes, whether it succeeds or fails.

Right now the page creates a FormLoading, hooks TestConnection to its Worker's DoWork, starts the worker with the logon control's Options, and shows the dialog modally. It then reads loading.Result and either shows an ExceptionBox and returns false, or copies the options into org.SmsConnectionOptions. Nothing disposes the form or its worker. A form shown with ShowDialog is not disposed when it closes, so its handle and resources linger. The early return false on failure is the path a user hits over and over when retrying, so each retry leaks another dialog.

I'll wrap the FormLoading in a using block so every exit path disposes it, including the early return and any exception thrown from ExceptionBox.Show. I'll also dispose the Worker explicitly after ShowDialog. It probably isn't in the form's components container, so disposing the form may not reach it; that still needs a look. The worker has finished by then, and loading.Result should still be readable afterwards, but I need to confirm it doesn't depend on the worker. A test should check that repeated failed validations don't build up open forms, and that success still sets SmsConnectionOptions.